In the plugin's command handling, the method-edit and controls branches use throwaway local names such as temp_config, temp_method, ret and xml_temp. These names don't say what the strings hold, which makes the edit-method flow, including the cancel path where nothing is saved, harder to follow. Rename them to say what they contain. Behaviour must stay exactly the same.

In the method-edit branch I fetch the config and method, serialize each to XML through SerializableHelper.GetXml into temp_config and temp_method, and pass both to EditMethodHelper.EditMethod. I hold its result in ret. When ret is non-null I deserialize it back into method and call plugin.SetMethod. A null return means the editor was cancelled, and the stored method is left alone. The controls branch serializes the config into xml_temp and then does nothing more with it. None of these names tells the reader that the values are XML strings, or that ret is the edited method XML.

I'll rename them to configXml, methodXml and editedMethodXml. I'll also use configXml in the controls branch, which is a separate block scope, so there's no clash. It's purely a local rename. The out-variable declarations, the null check and the SetMethod call keep the same logic, and the existing comment about cancellation still applies. I won't touch the unused value in the controls branch, because that would go beyond a rename. A quick check is that the project compiles, and that edit and cancel still update or leave the method as before.